When slab bars for a pit fail to draw, the method stops without any message, and the remaining bars for that pit are quietly missing. Causes include a missing detailing row for the pit or a zero bar spacing. Users end up with incomplete drawings and no hint why. The failure should be reported to the user, naming the pit and the error.

The whole bar-drawing routine is wrapped in a bare catch with an empty body. Anything that throws ends the method with no trace, and every bar after that point is skipped. The comments name two likely triggers. One is Select("SPID=" + PitID)[0] on FinalDetailingL when no row exists for the pit. The other is a zero BMR.Spacing, which makes the bar-count quotient infinite so Convert.ToInt32 throws. Both come from bad or incomplete input data, so the user needs to see them to fix the model.

I'll keep the single outer catch instead of adding guards around each risky call. It already covers every failure path, and the aim is visibility, not recovery. Drawing still stops for that pit. I'll catch Exception ex and show a message through PEWizard.wMsgBox, which the project probably already uses for user-facing prompts. The message includes PitID and ex.Message so the user can find the pit. The two comments that say the catch "swallows" the error, or ends the method "silently", need rewording to match. A test should feed a pit with no detailing row, and separately a zero spacing. It should check that one message naming the pit appears and that no exception escapes.